On Linux under Mono, the student PC window's central content drifts. Each time the window is hidden and shown again, the main panel and the waiting panel end up further to the left, so after a few cycles the layout is visibly off-centre. On Windows it looks fine. We need these panels to stay centred across any number of Hide/Show cycles on Mono. The footer's version label should stay where it sits now, and the layout should look the same as before otherwise.

pnlBackGroud fills the form and has a padding of 30 left, 15 top, 30 right. Inside it, pnlMain and pnlWaiting are anchored to neither left nor right, so they should be centred horizontally. Mono handles that case inconsistently with side padding. It centres the child within the padded width, but it measures the child's right-hand distance from the padded edge. Each new layout then moves the child half the left padding to the left. A layout happens whenever the shown window is hidden and shown again, so the shift adds up over repeated cycles.

I could try to re-centre the panels in code after each Show, or change their anchors. Both fight the layout engine and add runtime logic for a platform quirk. The simpler fix is to drop the side padding to zero and keep the top padding of 15. With no horizontal padding, the padded width and the real width are the same, so the inconsistency has nothing to act on. I'll leave a comment by the padding explaining why, so nobody puts the 30s back.

There are knock-on changes. pnlFooter is docked to the bottom, so it now spans the full 1020 width from x 0 instead of 960 from x 30. Its designer Location and Size should match that. ucVersion1 is anchored right, so its designer location moves by 30 to 748. That keeps the label at the same place on screen as before. I also need to check that pnlMain and pnlWaiting still fit visually without the side margin. A useful test, on Mono, is to Hide/Show the form many times and assert that pnlMain.Left and pnlWaiting.Left do not change.